When a player asks the game server to place a building, the server can only learn whether the ground accepts it, not why it does not. The site check inside the terrain world adapter returns a plain yes or no and can only be reached through an adapter instance. The server has to check a player's placement against its own terrain and vegetation, and tell the player whether the site is under water, too steep or blocked. It should do this with the same rules the settlements use, so the two cannot drift apart.

Today Buildable is a private instance method on TerrainWorldAdapter. It turns the site down if the terrain height is below the standing water level plus MinAboveWater. It also turns the site down if any of four probes at SlopeProbe distance (east, north and their opposites) shows a slope over SiteSlope. Otherwise it defers to the vegetation's IsClear when clearance is positive. Each of those three exits returns false with nothing to tell them apart. The building request authority on the server needs a reason string it can map to a refusal category: site_water, site_steep and site_blocked all count as terrain refusals there. It also needs the check against a terrain and scatter that it holds itself.

I mean to lift the body into a public static SiteRefusal that takes the terrain, the vegetation, the point and the clearance. It returns the reason code, or an empty string when the site is fine. Buildable stays as a one-line wrapper that tests for an empty result, so SettlementSite and the other callers behave as before. I prefer one function with codes over exposing three predicates. The order of the checks then stays fixed, and a site that is both wet and steep is always reported as water.

The clearance-zero case still skips the vegetation check and returns empty. The server side then supplies a ground delegate from Vec3 to string built on this. That wiring still needs a look, since it has to convert the vector type. Tests should pin down each code on crafted terrain, the empty string on good ground, and that Buildable's results do not change.